In SelectManagerScript, a throwaway local named `a` is used only to zero the curtain alpha. In the button-press branch, another `a` picks which menu button to swap to its pressed sprite. The vague name makes the sprite-index arithmetic hard to follow. Tidy both spots without changing behaviour.

Right now, when `tiraiState` is 0, the code sets `int a = 0`, copies `tirai.material.color`, assigns `c.a = a`, and writes the color back. That intermediate variable adds nothing, so I'll assign 0 straight to the alpha. In the press branch, `a` becomes 0 or 1 depending on whether `objectSelected` is `menuScript.buttons[0]` or `buttons[1]`. It then indexes `menuScript.sprites[(a*2)+1]`. The single letter hides that it is a button index, and the comment has to explain `a*2`. Renaming it to `buttonIndex` matches the name the ModeManagerScript counterpart already uses. That keeps the two menu handlers readable side by side.

I'm choosing a rename over removing the variable. Inlining the conditional into both the `buttons` and `sprites` indices would duplicate the comparison. I'll rewrite the comment to use the new name. There's no behaviour change. A check should confirm that pressing either button still shows sprite 1 or 3, and that the curtain still starts fully transparent.